Several names in the level board manager say the wrong thing, and the sibling board managers are being tidied the same way. Locals named `gameObject` hide the manager's own property of that name. The wall-check list is called "bomb". The countdown handle is just `coroutine`. The move-count text is held in a variable called `centerMenu`. Counters and temporaries have vague names, and in the spawn routine `blockObject` means a prefab, not a block. This makes the board code easy to misread and easy to break. I want names that say what each thing is, with the game behaving exactly as it does now.

The level board manager works, but its local names mislead. The worst case is the local `GameObject gameObject`, used in shakeBoard, the shuffle loop, the rotate routine, boardFix, the second shuffle variant and the falling-blocks code. Because the class is a MonoBehaviour, that local hides the inherited `gameObject` property, which refers to the manager's own object. Anyone reading quickly can mistake which object is being renamed or moved. The goal is a pure rename: same logic, same tween values, same order of calls, with each name describing what it holds.

Here is what each name holds today. `coroutine` is only ever the handle from `StartCoroutine(countDown(...))`. It is stopped before a restart so two timers never share `timeLeft`, and stopped again when checkLevelPassed succeeds in time mode, so `countDownCoroutine` fits. `centerMenu` is always the result of finding `.../moveGroup/moveCount`, the move-count text that gets punched, tinted and spun, so I'll call it `moveCountObject`. In checkWallBlocks the list collects neighbours whose matrix value is 7, and the method's own name says those are walls, so "bomb" is wrong and the list becomes `wallCoordinats`. I'm keeping the project's existing spelling of "coordinats" so it stays consistent with `coordinats` elsewhere. In checkShuffle, `displayMatrixCount` counts cells whose connection list reaches `minimumConnectionCount - 1`, so `playableCellCount` says what is counted. That matches the name I'm giving the same counters in the bonus and make-fifteen managers. In the rotate routine, `tempInt` holds the level's rows before the swap, so it becomes `oldRows`. In the spawn routine, the reflected `"block" + type` field is a prefab passed to Instantiate, so it becomes `prefab`. That frees `blockObject` to mean a placed block everywhere in the file.

I could go further here. The repeated `GameObject.Find` for the move-count text could be cached in a field, and the swap could use a tuple. I'm not doing either. Both change behaviour or structure, and this pass should leave nothing new to review for runtime differences.

The main risk comes from the shadowing itself. If I rename a local `gameObject` declaration but miss one use of it in the same scope, the code still compiles. The leftover reference quietly binds to the manager's own `gameObject`, and then the board object gets renamed or tweened instead of a block. So inside each scope I have to rename every reference, not just the declaration: the null check, the `GetComponent<BlockManager>()`, the `name` assignment, the `DOLocalMove` and the `blockObjectHolder` store in boardFix. The field rename is safer, because any missed `coroutine` reference fails to compile. The other files already use `blockObject` for this, as the make-fifteen shake loop now does, so the naming lines up across the managers.

Other files move the same way. The forced-tile counter in the bonus and make-fifteen managers is named `forceType4MoveCount`, but it forces type 5, so it becomes `forceType5MoveCount`. Comments that mention it need to follow. Anything outside these classes that refers to the private fields by name is unlikely, because they are private, but I'll still search the project for string-based lookups before calling it done.

To verify, the build must compile cleanly. After that, behaviour should be unchanged. A time-mode level should run its countdown, pulse and tint the counter in the last 10 seconds, and restarting it should still leave only one countdown running. Shuffle, rotate and falling blocks should move blocks and not the board. checkShuffle should still return true only when no normal cell has a large enough group. The rotate routine should still swap the level's rows and columns. The main thing to check is that after shakeBoard, shuffle or fall, the manager's own object keeps its name and position.